Under Mono, the UI test that publishes a new xlrw task breaks when the publish form's tab page is removed after "发布成功！". The form and its test need to work under Mono, so the suite can run there and check the saved row and the tab count.

The test fills the publish form (txt_sx, txt_xj_time, txt_msg and the rest) and clicks btn_save through Ui.Click. It then expects the "发布成功！" message, two tabs in tabs, and a specific concat_ws row for id 8 in xlrw. In the form, after the insert and the message box, the code removes its own TabPage from tab. Under Mono, removing a tab page while a control inside it still holds focus goes wrong. The form code is getting a tab.Focus() call before the removal to handle that.

Ui.Click probably does not move focus the way a real mouse click would. Focus could stay on txt_msg, the last text box filled in, and that would not match what a user sees. So the test should focus btn_save before clicking it, just as a user's click would. That way the test runs under the same conditions as real use and checks the form's own handling of focus. The recycle test for btn_hs needs the same step.